The OnGUI code for the gameplay screen uses numbered placeholder names for its locals: content2 for the pause button content, content3 for the read-aloud toggle content, and tm1 and tm2 for the scenario text meshes. The names say nothing about what each variable holds, and that makes the already tangled toggle logic harder to follow and easy to misread when someone edits it. The sibling menu, win and lose screens have the same problem. Rename these locals so each name says what it refers to. No behaviour, layout or speech output should change.

The gameplay screen's GUI pass builds a GUIContent holding the PauseButton texture and draws it as a button at 1196, 20. Clicking it switches GameManager to the Pause screen. It then builds a second GUIContent from the ttson texture. Inside the two TTS branches, that second content is reassigned to ttsoff or ttson, drawn as a button at the same 1196 rect, and Player.TTS is flipped. When read-aloud is turned on, the code looks up ScenarioBack or ScenarioFront depending on Player.CrossTickOn, reads UnwrappedText from its SmartTextMesh, and passes that text to VoiceSpeaker.Speak.

The trouble is the naming alone. content2, content3, tm1 and tm2 give no hint about which button or which scenario side they mean. A reader has to trace every use to work that out. Here it is easy to confuse the pause content with the TTS content, because both are drawn at the same rect with LivesTextStyle. I'll rename them pauseContent, ttsContent, backMesh and frontMesh. Those names match what each variable holds and which GameObject.Find target it came from.

I'm only renaming. It is tempting to clean up more while I'm here: the content built from ttson before the branches that may never be read, the extra GUI.Button calls inside the click handlers, the textures reloaded from Resources on every pass, and the duplicated lookup-and-speak code in the CrossTickOn branches. All of that would change behaviour or at least deserves its own review, so it stays out. A rename-only change should be easy to verify by reading it.

Every variable involved is a method-local, so nothing outside the method refers to it. There is no serialized field, inspector binding or reflection lookup to break. I do need to catch every use, including the reassignments inside both TTS branches and the GUI.Button calls that take the content, or the file won't compile. ttsContent must not collide with anything else in scope. Since it is a new local name in this method, that should be fine, but I'll confirm. For consistency I'm applying the same renames to the menu screen (ttson1 becomes ttsContent), the win screen (TryAgainIcon becomes tryAgainIcon, in camelCase like the other locals), and the lose screen (the fontSize and content locals become titleSize, infoSize, scoreSize, replayContent and quitContent).

There is no new behaviour to test. What matters is that the project compiles and each screen works exactly as before. The pause button still opens Pause. The TTS toggle still flips Player.TTS and speaks a space when turned off, or the correct scenario side when turned on. Lose-screen labels stay centered, and the replay and quit buttons do the same things. A quick manual pass through each screen in the editor should cover this.